After a run gets past 500 distance, the game speeds up to 1.25x. When the player hits game over and restarts, the new run keeps that faster speed instead of starting at normal speed. Each fresh run should begin at normal speed.

In GameController.FixedUpdate, the reset to a speed factor of 1 only happens while the distance is above 0 and at most 50. It also requires _targetSpeedFactor to be below 1. The speed tiers only ever rise: 1.25 past 500, then 1.5, 1.75 and 2. So after a fast run the factor is 1.25 or more, that check is never true, and a restarted run keeps the old speed. The fix is to turn the comparison around so the reset fires when the factor is above 1, and to update the comment to say a new run drops back to 1 within its first 50. Keeping the reset inside the 0–50 window means it can't undo a tier rise later in a run.

A test in ServicesJobTests should pin this down. It starts the Prototype, forces CurrentGame.Distance to 600 and checks that Time.timeScale reaches 1.25. It then clicks GameOver and Restart, waits, and checks that timeScale is back to 1. This assumes timeScale follows the target factor, which probably happens through SetTargetSpeedFactor.